The gate relay test proves only that a tcpTalkGate forwards to a throwaway in-process echo server. We want it to relay to a real storage node process instead, sending a real command and getting the node's reply, so we know the gate works with actual nodes.

Right now aGateRelaysToAnotherPort starts a tcpServer2 with an answer handler. It sends "via" through the gate and expects "VIA" back. That shows bytes go both ways, but it never touches the node protocol. I'll start a node on the free port with startNode instead. I'll send "hlt" through the gate and expect "suc" as the first String in receiveData. In the Finally block I'll call terminate(node) after gate.stop(), so the process dies even if a check fails. talk.holdtime stays at 5000.

Sending "hlt" means the node is told to halt. That goes through its close path, and terminate may then act on a node that is already shutting down. In storoomDistrOper, close probably needs to tolerate a second call, so I'll guard slicesCleanerThread against Nothing. The node ini also gets talkHoldtime=5000. The nodeFixture teardown should check that terminate returns 0, so an unclean exit shows up as a failure.